The Bible sections component is out of step with the host's shared UI and document APIs. It uses enum member names the shared libraries probably no longer offer: ButtonPartVisibility.Both, MessageType.Loading and Error, DocumentType.Text, and TextPartType.Section. The component should build again and keep behaving as it does now: showing the panel button, reporting progress and errors, listing sections, and opening a selected section as a Bible document.

The ribbon button for the sections panel sets PartVisibility to ButtonPartVisibility.Both. When a section is picked, the open handler builds a title from the bible title, the section heading and the location. It sends that title as an info message with MessageType.Loading, then calls MessengerOpenDocument.Open with DocumentType.Text, using the section's location and an optional single VerseRangeCollection. In the dock panel, errors go out as MessageType.Error, and the section list comes from GetTextPartsByType(TextPartType.Section). My reading is that these member names have been renamed or dropped in the shared enums. The closest current names are ImageAndText, info, error, Bible and MidTextTitle.

I am mapping each old name to its nearest current equivalent rather than reworking the flow. The title format, the null-or-single-range selection and the catch block all stay as they are. One thing to note: the loading notice becomes a plain info message, so any spinner or "loading" styling the host tied to Loading probably goes away. It is also worth checking that MidTextTitle really covers what Section used to return. A test should confirm that the section list fills in and that opening an entry produces a Bible-type document at the section's location.